Every time ShowTipAction runs for an Npc or Spine object, another click-tracking tree gets attached to the tip's onClick. If the same tip is shown repeatedly, one click fires several tracking handlers, so clicks are counted several times. Each tip element should end up with exactly one tracking handler, however often it is shown.

Right now, when the target's type is "Npc" or "Spine", execution builds a new BehaviorTreeBuilder named from uniqueName plus "_TrackOnClick" and hooks it to the tip's onClick. Nothing records that this was already done, so every fresh execution stacks one more handler onto the same GUIElement. A nearby comment even notes that showing the same tip again adds another handler. I want the tracking attached once per tip element. Adding a bool field on the action won't work, because a new ShowTipAction may be created and still reuse the same tip element. So I'll keep a static ConditionalWeakTable keyed by GUIElement. Tips that get disposed don't stay pinned in it, and I don't need to touch the GUIElement class.

The tracking block runs only if the type matches and the table has no entry for the tip yet. Inside it I add the tip to the table. Setting tipShow and the rest of the show logic stay the same. One edge case is that the table is static and not guarded by a lock. That is probably fine on the main thread. A test should show one tip several times and check that a single click fires the tracking callback exactly once.